Sending fails when the SMTP account name is left blank. For most providers, the login name is simply the sender's email address. With no account name given, mail should authenticate with the sender address instead of failing, so users need not type the same address twice.

Right now EMailHelper.Send passes the username argument straight to client.Authenticate after connecting with implicit TLS. An empty account name therefore reaches the server as the login and fails, even though the sender address would usually be the right login. I'll fall back to senderMail whenever username is null or empty, using string.IsNullOrEmpty, so a blank field from the settings behaves like an omitted one. I'm handling this inside Send rather than requiring the field in the form, so every caller gets the same rule. An explicit account name still wins when one is given.

The existing send test sends from taro@example.org and passes SMTP_USER as the account. To pin the new rule, it should use SMTP_USER as the sender and pass null for the account name, keeping SMTP_PASS. It should still assert that exactly one mail arrives, addressed to both recipients. Whether the test server actually checks these credentials still needs a look.